The connection-property table built by the provider-info factory is typed as `CF`, a name that says nothing about what it holds. The type should carry a descriptive name so that readers of this file and of the metadata query code can tell it holds connection-property rows.

Today `f()` builds a flat list of strings, eleven per setting, and passes the whole array to the `CF` constructor. It returns the result typed as `CF`. The summary above `f()` and the comment near the end both refer to `CF` as the thing that splits the array into records. The metadata query path that serves `sys_connection_props` holds the result as `CF`, pages through it with `B()`, and appends session rows using `CF.U`. None of that tells a reader what the type is. I want to rename the type to `ConnectionPropertyRows`. This is a rename only: the eleven-field layout, the order of the entries and the returned value all stay the same.

The class declaration needs the same rename, along with every use. That includes the return type and construction here, the local variable and the `ConnectionPropertyRows.U` reference in the metadata code, and both comments. Other opaque names there, such as `OY`, `PK`, `Pr` and `Nm`, are getting descriptive names too. A test should confirm that `sys_connection_props` still returns the same rows.